Several test classes each carry their own copy of the same plumbing. Each has a timer that answers the modal windows a job opens, a reflection accessor for private form fields, a DataTable builder, and a reflection call that sets the logged-in user on the program. The copies have drifted. One closes message boxes and another presses a button. Column types are optional in one table builder and required in another. Fixing a quirk in one place leaves the others behind. The monitor tests should use one shared set of these helpers and keep asserting the same behaviour.

The monitor tests now define a private `Modals` class of their own. Its timer looks at every modal form on each tick and handles it in this order. A form with Mono's `msgbox_text` field has that text added to `Seen` and is closed. Any other form, unless its type is named "DialogForm", goes to `OnForm` when that is set and is then closed. Otherwise a TreeView whose `parentDialog` is a FolderBrowserDialog gets `Folder` chosen. The file also keeps a `Get<T>` field reader and a `Table` builder whose column types default to string. The constructor reaches `ExamManager.Program._ULSInfo` through `Assembly.GetType` and `SetValue`. The plan-screen and student tests carry near-copies of all of this, and each differs a little.

I want to move these into a shared class and drop the local copies. The file will import the shared static helpers with `using static Enterprise.Tests.TestHelpers`. `Get<T>` becomes `Field<T>` at the call sites for `cbStatistics`, `cbQuestion`, `cbTypeScore` and `cboClass`. The local `Table` goes, and the calls to it stay as they are. The shared `Table` probably has to keep the string default, because the monitor copy defaulted to string where the plan-screen copy required a type on every column. I'll check that before relying on it.

The shared `Modals` behaves differently, and the assertions have to account for that. `Seen` now records every window that opened: message boxes as their text, other windows as their type name. The score report test asserts only on the save message, so it should read `Messages` instead. A message box is no longer closed. Its first non-null button is clicked, which is OK, or Yes where a box asks. The shared class also tracks the windows it has handled. It starts from the forms already open and ignores invisible ones, so it won't answer the same window twice or touch the host.

Other windows are handled after the tick through `BeginInvoke`, so message boxes they raise are met by later ticks. The order changes too. When `Folder` is set and the form is a folder dialog, the folder is chosen first. Otherwise the form goes to `OnForm`, and the window is closed if it is still open. The "DialogForm" exclusion is gone. For the report-browsing test that sets `OnForm` and casts to `StatisticsReportForm`, this means any other modal it meets that is no message box would hit a bad cast. I'd expect only that form to open there, but the test will show it.

Setting `_ULSInfo` directly is clearer than reflection. It does need `ExamManager.Program` and its field to be reachable from the test assembly, which the old `Assembly.GetType` lookup suggests was not the case before. That access change belongs to the main project and still needs a look. The plan-screen and student tests get the same treatment. They switch to the shared helpers, and their own dialog classes and table builders go away.

No new test is needed here. The existing ones have to keep asserting what they did before. The score report must still produce exactly one message, "保存成功，位置：" followed by the folder, and write the xlsx. The class combo must still list 全部考生, 一班 and 二班, and the shown report must carry the decompressed GridReport. If either fails after the switch, the shared helper's ordering or button handling is the likely cause rather than the code under test.